The string that the root-clearing settings are serialized into is written with the current culture's number format. On machines set to a locale such as German or French, a value like 0.5 comes out as "0,5". The comma then collides with the field separator, which shifts every field that follows and corrupts the saved settings. The output should be the same on every machine regardless of regional settings: decimals always written with a dot, and exactly one comma between fields, so the string can be parsed back reliably anywhere.

The serializer builds a comma-separated string inside UnitHelpers.TempSwitchToMetric. It appends DisToWing, DisToTrunct, the field value of _clearRootOffset (taken through UnitHelpers.ToField so the display getter is bypassed), RootCleanRatio, LeaveRootHeight and CutCrc, interleaved with booleans written as 1/0 and enums cast to int. Every numeric value goes through a bare ToString() or string interpolation, so it follows the thread's current culture. With a comma decimal separator, a fractional value injects an extra comma. A reader that splits on commas then sees more fields than expected and maps the wrong values to the wrong settings, and the compensation triple of active flag, CutCrc and hole-cut flag probably suffers most.

The fix is to format each fractional value with CultureInfo.InvariantCulture. I could switch the thread culture around the whole block, but that is broader and could leak into other code, and a per-call culture is explicit. The result of ToField has an unclear static type, so I'll pass it through Convert.ToString with the invariant culture, which works whatever numeric type comes back. CutCrc sits inside an interpolated string, so I'll call ToString(CultureInfo.InvariantCulture) on it there. Integers from the 1/0 booleans and the enum casts have no decimal separator and can stay as they are. This needs a using for System.Globalization.

The matching parser probably also has to use the invariant culture, or settings saved on an invariant-formatted machine will misparse on a comma locale. I still need to check that, along with any strings already saved with comma decimals. A test should set CurrentCulture to de-DE, serialize with fractional values in every numeric field, and assert that the output contains dot decimals and the exact expected number of fields. A second test should check that a round trip through the parser returns the same values.